Reordering areas in the admin pages currently saves a new position for every area id that is posted, whoever the user is. Only a system administrator should be able to move any area. Everyone else should only be able to reposition areas they administer.

Right now the handler walks `newAreaPositions` and builds one `DB.Update<Area>()` per entry. Each entry sets `Area.PositionColumn` to its index plus one, and all of them run in a single `SqlQuery.ExecuteTransaction`. Nothing checks whether the user may touch that area.

I'll gate each update inside the loop. A system administrator passes straight through. For anyone else, I parse the posted id with `int.TryParse` and call `SecurityHelpers.IsAreaAdministrator(Session, areaId)`. Entries that fail either check are skipped.

I'm filtering rather than rejecting the whole request. A partial list from the UI then still moves the permitted areas, which matches the intent of "only the areas the user may administer are moved." Positions are still taken from the index in the full posted list. Skipped areas keep their old values, so collisions between positions are possible and worth a look.

If nothing passes the check, the transaction receives an empty list. I still need to verify that `ExecuteTransaction` handles that.

Tests should cover three cases:
- An area admin posts a list that includes a foreign area: the foreign area's position stays unchanged and their own areas update.
- A system admin posts the same list: every listed area updates.
- A non-sysadmin posts a non-numeric id: that entry is ignored.